Several test classes each carry their own private way of running a smart-tag method item. This is needed because Mono's DesignerActionMethodItem.Invoke does not work. The copies differ: one looks items up by display name, one by member name, one by verb text. Running a smart-tag item should work the same way from every test, by either name, and live in one place that tests share.

In this file, SmartTagTests has a private static Invoke. It finds the single DesignerActionMethodItem whose DisplayName matches across the component's action lists. It then calls the list's method by MemberName through reflection, with public and non-public binding flags. Another test class has its own Invoke that matches on MemberName, takes the first list that has one, and calls GetMethod(member) with the default public binding only. A third class calls a Verb helper with the same menu texts. These copies drift apart: one matches only display names, another finds only public methods. I'd rather have one helper in DialogSteps, which the dialog-driven tests already share, than keep three copies.

The shared RunSmartTagItem matches an item when either MemberName or DisplayName equals the text given. Then "All Properties...", "ClearProperties" and "From Referenced Assemblies..." all work through one call. It keeps Single, so a name that matches nothing, or matches more than once, fails loudly. The other class took the first match. It also keeps the non-public binding flags. DialogSteps needs the ComponentModel, ComponentModel.Design and DesignerExample usings. This file drops System.Reflection now that it no longer uses it. The existing tests, such as the SeparatorControl property-grid test and the ClearProperties Yes/No tests, should still pass unchanged through the shared path.